Opening the recycle recharge page breaks once a player's recharge total has passed every tier. The tier lookup ends up with an out-of-range index and the page fails to load. In that case the page should show the highest tier and indicate that nothing more is needed.

In InitPage, index starts at the sentinel 9999. The loop over UIManager.instance.rechargeData sets it to the first tier whose threshold exceeds the player's current total. When no tier qualifies, because the player has already passed them all, index stays 9999. The next step indexes rechargeData[index] directly, and that throws before any of the award items are built. The comment already warns about exactly this failure.

I don't want to skip rendering or return early, because the page would then be empty. So right after the loop I'll check for the sentinel. When it is still set, I clamp index to the last tier, Count - 1, and set lackLabel to show 0 in the same bracketed markup form. The rest of the method can then run unchanged. An empty rechargeData would still fail, which is probably worth a look. A test should cover three cases: a total at or above the highest tier shows that tier with 0 missing, a total exactly at a tier boundary, and a normal mid-range total that is unaffected.